Several controller actions are hard to read because local variable names are meaningless or say the opposite of what the variable holds. In the table-move action, the flag for "target table is occupied" is called as if a receipt had been moved. The result of the overpayment check is named "is it too much", yet a true value lets the payment go ahead. The salon list is filtered by a bare number. A sibling controller has the same problem with names like `hhh`. Rename these so the code reads correctly, with no change in behaviour.

This controller works, but a few of its local names mislead the reader. In the table-move action, `fisTasindi` holds the result of looking up `yeniMasaId` among `VT.DoluMasalar` for the target salon. It answers "is the target table already occupied?" and does not say whether a receipt was moved. `masalar1` is the table list for the target salon. `sonFisId` holds the value from `VT.YeniFis`, which later feeds `yeniFisNo`, so it is the newly opened receipt number and not an Id. In the payment path, `fazlaMi` receives the result of `VT.FazlaParaKontrol`, and the code continues with the payment when it is true. The comment above that check describes an overpayment test, so a reader who trusts the name would take the branch to mean the opposite of what it does. In the delete action, `mut` is the result of `VT.YazdirildiMiFisId`, and nothing in that name says "printed".

There is also a magic number. The salon list for the model is filtered with `u.Tip == 1`. I want that comparison to name the salon type it means, using the enum cast `(int)SalonTipi.Masa`. I need to confirm that this member really has the value 1, because the whole point is that behaviour does not change. Nearby, `masa2` exists only to be assigned to `model.Masalar` on the next line, so I can assign the result of `VT.ListMasa` directly.

I am keeping this to renames and nothing more. I could go further in the table-move action, for example by folding the two `VT.Masalar` calls together or restructuring the branch on `salonId == yeniSalonId`. That would mix a behavioural refactor into what should be an obviously safe change, so I am leaving the control flow exactly as it is. For the payment check, I am renaming the local to `tutarUygunMu` rather than flipping the condition or renaming `FazlaParaKontrol` itself. The method lives elsewhere and probably has other callers, and renaming the local fixes how this call site reads without touching them.

The new names have to be checked against what each value holds. `acilanFisNo` is assigned only when `yeniMasa.FisNo == 0`, and otherwise stays 0. The ternary that builds `yeniFisNo` still prefers the target table's existing receipt. `doluMasa` keeps the same condition together with `onay == 0`. Every use of each renamed variable inside its method has to change together, or the build breaks. Since these are all locals, the compiler will catch any I miss.

The sibling controller has the same kind of names and gets the same treatment. `garsonAd` holds a whole `frKullanici` and becomes `garson`. The split receipt-extra ids, `aralar` and `hhh`, become `ilaveIdler` and `ilaveId`. I also need to catch every `Convert.ToInt32(hhh)` in that loop, including the one that fills `IlaveId` on the new `frFisIlave`.

Nothing observable should change, so a test should pin down the existing outputs rather than new ones. The model built for the receipt view should contain the same salons as before. That means only those whose `Tip` equals the masa type value, which depends on that enum value being 1. The table-move action should still return its confirmation result when the target table is occupied and `onay` is 0. It should still open a new receipt only when the target table has none. The payment path should still go ahead exactly when `FazlaParaKontrol` returns true. The delete action should still run its deletes only for receipts that have not been printed.